Gacha results whose materials or items are flagged with exception code 100 or 102 (102 is apparently bonus delivered by mail) still get added to the local storage. This double-counts rewards the player doesn't actually hold yet. Such entries should be left out of local inventory.

When a gacha result comes back, the material loop looks up each NewMaterialList entry in m_pStorage. If the lookup returns null, it adds the material and re-fetches it. That happens even when the entry's Exception is 102 or 100. The item loop already checks Exception == 102 and logs "gachabonus mail" when m_ShowLog is on. But after that block it falls through into the normal processing for that item. So mailed bonus rewards probably show up in storage as if they had been granted directly.

For materials, I'm adding the two exception codes to the existing null check, so those entries are never inserted into storage. That keeps the change small and matches the existing defensive-code comment. For items, I'm putting a continue at the end of that branch so the rest of the item handling is skipped. The item branch's full condition starts before the lines I have open, so I still need to check which exception codes it covers. I also need to check whether the material path does anything with a still-null mate or isOK afterward.

A test should pin down two things: a material with Exception 100 or 102 is not added to storage, and an item hitting that exception branch is skipped. Normal entries should still be added as before.